The time-based trend seed data is parsed with the server's culture, so on a day-first server "1/2/2012" becomes 1 February rather than 2 January. The chart dates should come out the same on every server. The seed comment should then state the dates that are really meant.

The seed list builds TimeBasedTrendsGraph rows from strings like "1/1/2012" through DateTime.Parse. That call uses the current culture, and the comment warns that on a day-first locale "1/2/2012" turns into 1 February. The result is that the four seeded dates, each with its six role labels, land on different days depending on the host. I would rather fix the culture once than rewrite every seed string or pass a format provider to each Parse call. So the application's globalization culture gets pinned to en-US in Web.config, and the comment now says that the current culture is en-US and that "1/2/2012" is 2 January.

That pin lives in Web.config, which still needs checking. Tests probably do not pick up Web.config's culture, so any test that asserts dates has to set the culture itself. The new HomeController Index action puts all three sets into ViewData. A test for it should pin the counts: 6 performance-trend rows, 3 snapshot rows and 24 time-based rows. That confirms the seed still yields 24 time-based rows.